Each time a level's result screen opens, the restart button gets one more listener. After several results, a single press on Restart runs the restart logic several times. A press should restart the level exactly once, however often the result screen has been shown.

Right now LevelStart resets the three stars, turns on the ones the save data marks earned for globalLevelNumber, and then attaches a fresh anonymous lambda that calls ReStart to ReStartBt.onClick. Each lambda is a new delegate instance, so nothing can ever match it for removal. Calling LevelStart again on the same object stacks another copy. ReStart has its own guard against doing the work twice, but a press still fires every stacked listener, and that is not what we want.

My fix is to register the method group ReStart directly and call RemoveListener(ReStart) just before AddListener. A matching delegate can be found and removed, so each call leaves exactly one listener for this level. RemoveAllListeners would also work, but it would wipe any listeners other objects have put on the button, so I avoid it. The summary comment needs rewriting to match. A test should call LevelStart twice, press ReStartBt, and check that ReStart runs once.